When I close a tab in the main window and other tabs are still open, the tab that becomes selected does not show its form properly. The form name label also keeps the closed form's name. After closing, the newly selected tab should appear with its form visible and the label updated, just as if I had selected it myself.

TabSchließen closes every Form inside the tab's controls and then removes the tab. If no tabs are left, it hides tabForms, shows the background and clears lblFormName. If tabs remain, it does nothing further. The TabControl does switch SelectedTab on its own, but the Selected event probably does not fire for that switch. So the work tabForms_Selected normally does, such as updating lblFormName and bringing up the form, is skipped. The new tab page may also stay hidden.

In the remaining-tabs case I want to call Show on tabForms.SelectedTab and then call tabForms_Selected directly. I pass it a TabControlEventArgs built from the selected tab, its index and TabControlAction.Selected, so it runs the same path as a user selection. That avoids copying its logic. I should check that tabForms_Selected copes with being called this way. A test should close the middle of three tabs and check that the label and the visible form match the tab now selected.